The log lifetime values are a muddle: callers use `Lifetime.Day`, `Lifetime.hour`, `Ultrashort`, `Short` and `Medium`, so nobody can tell how long an entry is kept. The lifetimes should be named after real time spans, hours, days and weeks, and every log writer should use those names consistently.

In this file, both log entries written by the exchange cleanup use `Log.Lifetime.Day`: the error entry after a failed cleanup and the summary that reports how many old messages were removed. The `Log.Lifetime` enum is being renamed to plural, time-span names (`Hours`, `Days`, `Weeks`), which replace the mixed casing and the vague size words. After that rename `Day` no longer exists, so this file has to move to `Days`. Keeping an alias for `Day` is the other option, but it would keep the inconsistency alive. The kept duration should stay a day-scale span, so `Days` is the direct counterpart and nothing else in these entries changes.

Other callers change along with this. The mailing entries move from `Ultrashort`, `Short` and `Medium` to `Hours`, `Days` and `Weeks`. The exchange processing entries move from `hour` to `Hours`. Any remaining uses of the old names probably still need a look. A build is the main check. A test could also assert that the cleanup entries carry `Lifetime.Days`.